The logger manager isn't thread-safe. Two threads can each create a separate `LoggerManager` instance when they first touch `Current`. Registering external log targets while logs are being dispatched to them can corrupt the queue or throw. Also, on shutdown the file-log loop stops as soon as disposal is flagged, so log entries still pending get lost. Logging should hold up under concurrent use and flush everything before it stops.

Right now `Current` does an unsynchronized null-coalescing assignment. Two callers racing on first access can each construct a `LoggerManager`, and subscribers attached to one instance then miss events raised on the other. I'll guard the lazy creation with a dedicated static lock object. `Lazy<T>` would work too, but a plain lock keeps the existing `_current` field and reads clearly. Locking on every access costs a little, but this getter isn't hot enough for that to matter.

`_externalLogs` is a `Queue` that is written during registration and snapshotted with `ToArray` inside a `Task.Run` callback. Neither path is synchronized. I'll lock on the queue itself in both places, matching how `_fileLog` is already locked. In registration, the duplicate check by `LogKey` and the `Enqueue` must sit inside the same lock, or two registrations of the same key could both get through. During dispatch, only the snapshot should be taken under the lock. The per-item external calls run outside it, so a slow target never blocks registration.

`ProcessFileLog` currently loops `while (!_disposable)`, so setting the flag abandons whatever is still in `_fileLog`. I'll loop unconditionally and only break when a drained batch comes back empty and `_disposable` is set. That way pending entries get written first. If producers keep enqueuing after disposal, the loop keeps running until they stop, and I accept that.

Tests should cover three things. Concurrent access to `Current` must yield one instance. Parallel registration of the same key must add it once. Entries queued just before disposal must still reach the file.